Whoever lists installable modules (for example an installation tool or the development environment) has no way to tell the system's built-in modules from custom ones. The dividing line is whether a module's entry in Modules.syscfg names dependency modules. Callers need both lists so they can offer and handle the two kinds separately.

The class that describes a project's modules has only data properties: times, and a Modules list of ModuleInfo. Every module the system knows about is reachable through ServerHostManager.GetModuleSysInfos(), which returns a dictionary of ModuleSysInfo entries. The rule is that a system module has no DependencyModules in Modules.syscfg. A custom module always has that field written out, even when it has no real dependency, because it then holds the literal "null". So "no dependency" and "not written" mean different things, and I split on string.IsNullOrEmpty instead of parsing the dependency list. An entry holding "null" counts as custom.

I'll add two static methods on this class, each filtering the dictionary's Values, which needs System.Linq. I make them opposites of each other so every entry falls into exactly one list. Tests should check that an entry with an empty or missing DependencyModules appears only among the system modules. They should also check that an entry holding "null" or real module names appears only among the custom ones, and that together the two lists cover all of GetModuleSysInfos().